The default install folder "C:\Lanvonex" and the worker service name "LanvonexWorker" are hard-coded as string literals in many places: settings, the wizard pages, the CLI and the monitor. These copies can drift apart and silently disagree. Each value should come from one shared definition.

In the result page, the Worker row checks `Result.RunningServices?.Contains("LanvonexWorker")` against a literal. The Folder row falls back to `@"C:\Lanvonex"`. The same literals are repeated in InstallSettings, WelcomeViewModel, UninstallViewModel, SettingsViewModel, the CLI defaults and MonitorService. Meanwhile RealSetupEngine builds `RunningServices` from its own `WorkerServiceName`. If that name ever changed, the result page would wrongly report the worker as not running. So I will compare against `RealSetupEngine.WorkerServiceName` directly and read the default folder from a `SetupPaths.DefaultRoot` constant. Every other site changes the same way, so nothing is left out of step.

The Turkish display text "LanvonexWorker çalışıyor" stays a literal for now, because it is user-facing text. Dropping the redundant parentheses around the condition changes nothing, since `== true` already gives a bool. A test should check that a result whose RunningServices holds WorkerServiceName shows the running message. It should also check that a null Settings falls back to DefaultRoot.